When a pro rejects a lead, the resulting push notification (events.lead.rejectedbypro) has no test. Tapping it should open the lead, the same way an "estimate received" notification does. A wrong route would likely go unnoticed, so the test should check it alongside the other lead notifications.

The notification test signs a phone in and runs notify with several events. For events.lead.estimatereceived on lead b0000000-0000-0000-0000-000000000001, it asserts that the screen contains "label: 100001\n". Nothing covers events.lead.rejectedbypro, so a missing or mismatched route for that event would pass without a failure. I'll add one more assertion right after the estimate-received one, using the same lead id and the same expected label. The routing code probably treats both lead events the same way and opens the lead detail. That is worth checking before I rely on it.

The check stays deliberately loose. It only asserts that the lead number label is present, matching the neighbouring assertion, so it is not tied to detail-screen layout that may change. Other test files are being adjusted at the same time for flow changes in the services and hire screens. Those adjustments don't affect this assertion.